After a saved camera view is restored, the next zoom step works from the size the camera had before the restore, so the zoom ratio comes out wrong. Pan limits also lag one step behind an animated zoom. Zooming after a restore should start from the restored size, and pan limits should match the zoom level the camera is moving to.

In the camera's `Restore`, I reset `m_InitialOrthoSize` and move `m_CameraCenterGO` and `m_CameraOrthoSizeGO` back to their backed-up positions. I never touch `m_OrthoSize`. The next scroll probably scales that stale value, so a zoom taken after a restore uses the pre-restore size as its base. The backed-up size already sits in the z component of `m_BackupGOSize`, so I set `m_OrthoSize` from there. Reading the camera's live `orthographicSize` would be the wrong source, because that value may still be mid-animation. The test should back up the view, scroll once, restore, scroll once more, and assert that `GetScaleFactor` reads 1.1 to three places.

`UpdateAllowableCenterRect` builds the pan grace from `GetScaleFactor`, which follows the current animated size. It runs right when an animated zoom starts, so the bounds fit the old zoom and not the one being reached. I switch it to the target scale factor. The grace formula itself stays as it is: `scaleFactor * 0.5f + 1.0f` on each axis. The input-side fixes for pinches, flicks and gliding are separate and belong in the input class.